The shot line effect stores the line's starting width in a misspelled private field, `baseWidht`. Similar typos are being fixed across the gameplay scripts so the code reads cleanly and searches for the intended words find everything. The spelling should be corrected with no change in behaviour.

`LineRendererShot` reads `line.startWidth` into `baseWidht` in `Start`, then feeds the positions to the line and schedules its own destruction after one second. Each `Update` subtracts `baseWidht * Time.deltaTime` from both `startWidth` and `endWidth`, so the line thins at a rate set by its starting width. The only problem is the name. It is private and not marked `[SerializeField]`, so Unity serializes nothing under it. Renaming it to `baseWidth` cannot drop any inspector value or break a prefab.

I'm doing a plain rename of the four uses in this file and leaving the shrink logic alone. The same kind of cleanup is going into `Coin` (`instantiateOnHit`), `EnemyManager` (`ragdollParts`, `ragdollRigid`) and `PlayerMovementController` (`isSlamming`). No test is needed. It is enough that the project compiles and the shot line still fades out the same way before it is destroyed.